The query that loads SMTP settings carries the passphrase for decrypting the stored SMTP password as a literal inside the SQL text. Changing the passphrase means rebuilding the program. It should come from a setting in Finanzas.ini, so each installation can configure it without code changes.

Today the method builds a SELECT against [PELDAREX].[dbo].[Parametros] that decrypts smtp_clave with DECRYPTBYPASSPHRASE, and the passphrase is written into the string. Only the user, via @usuario, is passed as a parameter. I will read the passphrase with the existing CIniClass, setting Archivo to MdlVariables.dirini and calling LeeIni on the DEFAULT section, with an empty default. I will pass it as a new @frase parameter. Splicing it into the SQL text would need quote escaping, and the command already uses AddWithValue, so this keeps the query consistent.

If the ini entry is missing, the passphrase is an empty string. SQL Server then probably returns NULL for the clave column instead of raising an error. The code that reads clave after dr.Read() still needs a look to confirm it tolerates DBNull. Each deployment's Finanzas.ini needs the key added. A test should check that a configured passphrase yields the decrypted password, and should record what happens when the key is absent.